The BC setup step's error view carries only a message, so the UI has nothing to tell apart a stale-preview refusal from an engine failure. Errors should carry a code or status alongside the message so they can be classified and handled consistently.

Right now, when CanWrite is false, BcSetupStepModel builds a BcSetupErrorView from StalePreviewMessage alone and passes it to Fail. Results are already cleared at that point, so no old written path shows beside the error. Any errors coming back from the engine call through EngineHostClient.Shared.CallAsync probably need the same extra information. I'm giving BcSetupErrorView a second positional argument, a numeric code. The local stale-preview refusal passes 0, since it is raised on the client and has no engine status behind it. I could add an optional parameter with a default instead, but making it required forces every place that constructs the view to choose a value, and nothing gets quietly defaulted.

Outside this file, the BcSetupErrorView record needs the new parameter. Every other constructor call has to be updated, and so does whatever serializes the view across the engine boundary, which I still need to check. A test should confirm that a write attempt made while CanWrite is false returns the error view with StalePreviewMessage and code 0, and that the earlier results stay cleared.